The Y axis tickmarks on the chart do not follow the configured scale interval. In both the auto-range and explicit-range cases, the interval should be read as a spacing in data units, so ticks fall at values the user expects.

Right now both branches set chart.Axis.Y.TickmarkStyle to AxisTickStyle.Percentage. The auto-range branch then assigns m_axisRange.m_IntervalValue to TickmarkInterval, and the explicit branch assigns m_spec.NumAxis.ScaleInterval. Those values are spacings in data units, but with the Percentage style the charting library probably reads TickmarkInterval as a percentage of the axis span. That would put ticks somewhere other than the requested interval. The fix is to switch both branches to AxisTickStyle.DataInterval so the interval is read in the axis's own units.

I'll change both branches together, because they differ only in where the range and interval come from. An alternative is to turn the data interval into a percentage of (RangeMax − RangeMin). That needs extra arithmetic and breaks when the span is zero, so I won't do it. The label format string built afterwards from RangeMax, RangeMin and ScaleComma does not depend on the tick style.

A test should cover both the auto and the explicit range. It should check that ticks land at RangeMin plus multiples of the interval. It should also cover a range that is not evenly divisible by the interval.